Several things in the game controller are off. Energy refills can be counted twice, and every refill throws away the time already spent toward the next one, so players wait longer than they should. The kill achievements on Android get advanced by the player's whole running total on every call instead of by the kills just earned. The iOS major version is read from the first character only, so versions of 10 and up come out wrong. A duplicate controller that is being destroyed still goes on with its setup. All of these should behave correctly.

In the energy code, both refill paths store the current epoch seconds in lastTimeKey after adding whole refills. That drops the leftover val%refillTime, so a player six seconds into a four-second cycle loses two seconds of progress. The fix is to save secondsSinceEpoch minus that remainder, so the clock sits at the start of the partial interval. In the second path, energy is computed as val1 plus GetEnergyCount(). Since the refills are probably already applied earlier in that path, this counts them twice. I'll make it take GetEnergyCount() alone and keep the existing cap at 8. The test should pin both points. With refillTime at 4, use five energy, wait just over six seconds and call UpdateEnergy: the count should go up by exactly one. Then wait about three more seconds: it should go up by one more, which only happens if the remainder was kept.

SetTotalKills adds the stored total to kills before it checks the milestones and saves. Those uses are correct. The three IncrementAndroidAchievmentCount calls, though, also get that running total, while an incremental achievement wants a step delta. I'll keep the incoming value in its own local, newKills, and pass that to the increments. The milestone checks and SaveValue keep using the total. A test should check that the reported step count on the achievements screen matches the kills actually added.

The iOS version getter takes Substring(0,1) of something like "10.3", which gives 1. Splitting on '.' and parsing the first part handles versions with two digits. Finally, when Awake finds an existing instance and calls Destroy on this gameObject, the code after that block still runs for the doomed copy. An early return stops that.